A pooled zombie that leaves play without finishing its die animation, for example when continuing play clears the field, gets its die callback subscribed a second time when it comes back. Killed later, it finishes dying more than once. Each kill should complete dying exactly once, however the zombie's earlier lives ended. Separately, walkers that restart their walk should fall out of step across the whole clip.

Right now EnableEvents runs in Awake and again in Restart. Each time it adds DieAnimComplete to the OnDone of every DieBehaviour on the animator. The handler comes off only when the die animation completes. A zombie taken off the field another way, like the continue-playing report, keeps its old subscription. After reuse from the pool it gets a second one, so DieAnimComplete fires twice on its next death. Tracking whether we're subscribed would need extra state. Unsubscribing right before subscribing is simpler, because removing a delegate that isn't there does nothing. So the normal path, where the die animation already removed the handler, still works. The Awake comment needs updating to match.

A test should take a zombie off via the continue report, get the same instance back from the pool, kill it, and check that OnDieAnimComplete fires exactly once.

The walk restart also has a problem. It picks a random offset between 0 and the current normalizedTime, which the code notes may still belong to the previous state. If that value is near zero, the walkers barely spread out. Drawing from the full 0 to 1 range fixes this.